When I press fire, release, and press fire again quickly, the gun keeps shooting extra rounds, as if two fire loops run at once. One held press should fire at the normal rate and spend only the ammo it should, so rapid tapping doesn't drain ammo faster than it should.

Right now OnFire sets firing and starts a new Holding coroutine on each press. On release it clears firing and calls StopCoroutine(Holding()). That call builds a fresh enumerator, not the one that is running, so it stops nothing. The running loop only ends when it next wakes and sees firing is false. If I press again before that wake, firing is true again and a second Holding starts. The first loop then also sees true and keeps going, so two loops fire together.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. On release I stop that handle, after a null check, since a release can come before any press. Then a quick re-press only ever has one loop. I also need to check that a fresh press doesn't orphan an earlier handle in some other way. A test should do fire, release, fire, wait 0.6, and then assert the ammo text matches one loop's rate, not double.